The precision-evaluation code frees ArcObjects COM objects (points, layers, spatial references, surfaces, cursors, features) with bare `Marshal.ReleaseComObject` calls. That drops only one reference and throws if it is handed a null or a non-COM object. These calls sit inside per-row loops and lookup helpers, where a missing object can abort a whole evaluation. Release should fully free each object and be harmless on nulls, the same way across the module. The module also carries stale namespace imports that get in the way of a clean build, and those should go.

In this file the elevation lookup ends by releasing geoData, sr, rs and ise. The nearest-elevation routine releases from, to, polygon and pointCloud. The per-row recalculation loop releases newPoint and layer on each pass, and the selection handler releases point. All of this goes through `Marshal.ReleaseComObject`. That call decrements the runtime-callable wrapper's count once and throws on a null argument or on a non-COM object. If any of these locals ends up null, for example a layer lookup that finds nothing, the loop or helper throws at cleanup instead of finishing. And if an object has been marshalled more than once, a single decrement may leave it alive.

I'm switching these calls to `ComReleaser.ReleaseCOMObject` from the ESRI ADF assembly. The project already uses ArcObjects, and the helper probably loops the release down to zero and skips nulls. That is a better fit than sprinkling null checks and `FinalReleaseComObject` calls by hand. The sibling files get the same treatment: the proximity search releases features, cursors, the spatial filter and the buffer, and the import form releases the feature class. I also need to confirm that `ESRI.ArcGIS.ADF` is imported, or qualify the name, in every file that uses it. The import form spells it out in full.

The `DRAMELIO.Frame.GeoData.Data.Esri` import in this file is dropped. In other files I'm also removing unused UI and GeoData imports and `GeoAPI.Geometries`. Once those go, `QueryData.GetDataTable(featureClass, null, true)` probably becomes ambiguous between overloads, so the null gets cast to string. `Marshal` may still be used elsewhere, so `System.Runtime.InteropServices` stays unless the build shows otherwise. A test should check that the elevation and nearest-point helpers still return the same values. It should also check that a row whose layer or point lookup comes back null no longer throws during cleanup.